The generated Step_04_Update_Generated test for TbAkTransaksi applies the update values to the mock before inserting it. The row is stored with the changed values, and Update only writes the same values back. The test should insert the created values first and then update to changed ones, so it actually exercises an update.

Right now the test builds a mock with CreateMockInstance and calls UpdateMockInstance on it straight away. Only then does it call Insert. The inserted row already holds the updated values, and TbAkTransaksiProvider.Update writes identical data. The assertion only proves that Update succeeds on an unchanged row. It says nothing about writing changed values. The summary comment states this directly: the row "already holds the updated values".

The fix is to call UpdateMockInstance after the Insert assertion and before Update, and to reword the summary so the row "still holds the created values". I'm not adding a reload-and-compare step, because the test still only asserts that Update returns true. The sibling tests (TbHargaTiketPesawat, User, TbAkPostBukuBesar, TbJualTiketTravel) get the same reordering, so the generated tests stay consistent. If UpdateMockInstance changes key columns, Update has to find the row by its original key. That probably depends on provider behaviour, so it is worth checking for this entity.